Two input problems need fixing. While the mouse or a finger is held, the game's current input does not carry the held position. Pads whose names match no mapping, such as "Generic USB Joystick", should be treated as unknown generic pads, with their buttons (B included) switching the game to controller input.

In GameInput.Update the frame's input is reset and then filled in, but the position is written to input1 in both places: the reset to (-1, -1) and the viewport point taken from Camera.main when the mouse button is down. input.value is set correctly, so a hold registers, but input.position is never touched and keeps a stale value. The fix is to write both positions to input, which is the field the rest of the game reads. I'll look at whether anything depends on input1, but the reset line shows the intent was clearly the current input. When there is no main camera the position falls back to zero, and that stays as it is.

For pads, the known-pad check probably matches names against mappings such as the XBOX 360 one. An unmatched pad needs a generic fallback so that its buttons still count as controller input. The test should pin three things. First, a held click in the middle of the screen reads (0.5, 0.5). Second, the XBOX pad is known. Third, a Generic USB Joystick is not known, yet pressing its button 1 makes CONTROLLER the latest input-method change.